Code-behind for the ink board checks and sets the current editing mode with bare numbers: 0, 1, 2 and 3. Nothing at the point of use says which number means select, pen, eraser or move. The same numbers are repeated across the manipulation, touch, thumb and mode-switching handlers and in the board controls, so a wrong digit would be easy to miss. Every place that reads or writes the editing mode should use named values instead. Behaviour must stay exactly the same: each mode keeps its current meaning, and gestures, hit testing and ink visibility act as they do now.

Today `vm.CourseInstance.EditingModeType` is an int, and the page assigns and compares literal values. 1 is set on load, on clearing the board and when the pen is chosen. 2 is set for both eraser kinds. 3 is set for the "Ra" move case, and 0 is set for select. The manipulation delta handler branches on all three non-zero values: in pen mode with fewer than two manipulators it turns off `dc.IsManipulationEnabled`, in eraser mode it returns early, and in move mode it lets a single tracked finger pan. The touch down/up handlers, manipulation completed, and the Thumb mouse handlers repeat the same checks. The only thing tying a digit to a mode is the comments nearby, which describe "pen mode", "eraser mode" and "move mode" in words.

The problem is readability and the risk of drift, not a bug. The board controls use the same numbers in their own checks: the dependency-property callback, `MultiInkBoard_Loaded`, the ruler/ssr mouse drag, and the Rulercanvas touch handlers. Nothing ties the numbers on this page to the ones there except that they happen to match. I want a single set of named values that both places refer to, so a reader sees Ink, Erase, View and None rather than working it out from comments.

I'll use `EditingModes` from `MireRa.Ink.Pen`, with None, Ink, Erase and View, and add that using directive here and in the board control. An enum is the option the code hints at, but I'm not using one. The board's property-changed callback casts `e.NewValue` to int, so the dependency property is probably registered as int. It may also be bound or compared elsewhere as a number. Switching the property type would ripple into registrations, bindings and anything else that reads it. Named integer constants keep the property type untouched, and they work directly in the `==` comparisons and assignments here. That only works if the members are int constants, which I need to confirm in `EditingModes`.

The mapping has to be exact: None is 0, Ink is 1, Erase is 2, View is 3. View is the one to watch, because the code calls it "move" (the "Ra" case and the Thumb dragging), while the name says view. I'll check the constant's value rather than trust the name. Both eraser branches, partial (`EraserType = 0`) and whole-stroke (`EraserType = 2`), map to Erase. `EraserType` itself keeps its raw numbers. It's a separate property and outside this cleanup. The comment under the partial eraser still says "editing mode 2". It stays accurate as long as Erase is 2, but I may reword it so it doesn't read like leftover magic.

Beyond this page, the board control's comparisons on `dc.EditingModeType` need the same treatment so both sides read the same names. The remaining part of the Rulercanvas touch-up handler and any other readers of the property, such as viewmodels or converters, still need a look for stray literals. Any XAML that sets the mode as a number can't use the constants without extra work, so I'll leave such places alone but note them.

A test should pin the numeric values of None, Ink, Erase and View to 0, 1, 2 and 3. A silent renumbering would change which gestures are blocked without any compile error. Beyond that, behaviour tests should cover a few things. Selecting each mode sets the expected `EditingModeType`, `IOpacity` (0.0 for select, 0.01 for pen and eraser) and `dc.IsHitTestVisible`. The board control hides itself when the mode becomes None. A single-finger manipulation still disables dc manipulation in Ink mode, pans in View mode, and does nothing in Erase mode.